Some methods in the finish-line logic store a value in a local variable that is used only once, on the very next line. This adds noise to code that is already dense. I want these spots simplified while keeping the behaviour exactly the same.

Two places in Finish hold a value in a local for no real purpose. In GetStartPos, placeRail[0] goes into a RailFinish local, and then only its transform.position is returned. In the per-character update, data.currentSpeed goes into a float speed right after it is lerped, and that float is used once to advance charPosition.x. I will inline both and leave the semantics alone. The same indexing runs, and the same value is multiplied by Time.smoothDeltaTime before the Clamp between beginPoint.x and endPoint.x.

I am keeping the later `RailFinish rail = placeRail[data.place]` local as it is. It serves the code that follows, and renaming or inlining it is outside this cleanup. RoadBlock.GetNextChain gets the same treatment, returning its conditional directly. Nothing new needs testing. Existing behaviour around start position and character movement along the rail should stay identical, and a quick play-through of a finish sequence is enough to confirm it.